The cost centre catalogue window is built only for cost centres: the query, the delete statement, the grid column names and every status, validation and confirmation message are fixed to "Centro de Costos". We now need an areas catalogue (FrmAreas) that works the same way: list, add, modify, delete and validate duplicates. Copying the whole window would duplicate the logic and the two copies would drift apart. The cost centre window must keep its current behaviour, and the areas window must show its own data and its own wording in all messages.

Right now FrmCentroCostos does everything inline. CargaCatalogo builds the SELECT against CATALOGO_CENTRO_COSTOS, filtered by IdEmpresa and ordered by Nombre, and binds the result to dgvCentroCostos. The cell-enter handler reads the "NumeroCentroCostos" and "CentroCostos" cells into the text boxes. tsbEliminar_Click runs a DELETE on CATALOGO_CENTRO_COSTOS. The validation loop compares the text boxes against those same two columns to catch duplicates. Grabar is Private, and the status, validation and confirmation messages name "Centro de Costos" directly. A second catalogue with the same shape (a number and a name per company) has no way to reuse any of this.

I want FrmAreas to inherit from this form. It then keeps the designer layout, the toolstrip and the grid wiring, and only swaps out the parts that really differ. Those parts come in two kinds. The first kind is plain data: the catalogue's display name and the grid column names for number and name. Protected fields Catalogo, ColNumero and ColNombre cover it. They default to "Centro de Costos", "NumeroCentroCostos" and "CentroCostos", so the base form behaves exactly as before, and a subclass can reassign them. The second kind is the SQL. Reading, deleting and saving each have a different table and column shape, so squeezing them into a single table-name parameter would be awkward. Instead I pull them into Protected Overridable members. ConsultarCatalogo returns the DataSet, Eliminar returns the affected-row count, and Grabar becomes Protected Overridable. The base implementations keep the current cost centre SQL unchanged. TipoDeOperacion becomes Protected because an overriding Grabar needs to know whether it is inserting or modifying.

The callers then use the members instead of literals. CargaCatalogo calls ConsultarCatalogo and positions the first row using ColNombre. The cell-enter handler reads ColNumero and ColNombre. The duplicate check in validation compares against those fields. The messages in tsbNuevo_Click, tsbEliminar_Click and validation build their text from Catalogo. tsbEliminar_Click keeps its handling of the Resultado values (greater than 0, 0, and -1) and only delegates the DELETE to Eliminar.

The base Eliminar can keep the literal "NumeroCentroCostos" cell name, because it belongs to the cost centre case. FrmAreas overrides it anyway.

I also attach tsbCancelar_Click to Me.Load and have it call CargaCatalogo before it sets the grid to "Ready". This way the catalogue loads through the overridable query when the form opens, for both the base and the derived form. I still need to check that nothing else loads the catalogue on Load, otherwise it will be queried twice.

There are some edge cases. The grid binds whatever columns ConsultarCatalogo returns, so a derived query must alias its columns to match ColNumero and ColNombre, or the Cells lookups will fail. The default field values must exactly match the aliases in the base SELECT. The messages keep the masculine "el"/"Nuevo" wording around Catalogo; whether that reads well for every catalogue still needs a look when FrmAreas sets its name.

Outside this file, FrmAreas itself has to exist. It needs to set the three fields and override ConsultarCatalogo, Eliminar and Grabar for its own table, and a menu entry probably needs to open it.

For tests, the cost centre window should load, add, modify, delete and reject duplicate numbers or names exactly as it does today, with unchanged messages. The areas window should list only areas for the selected company, and its messages and duplicate checks should use its own name and columns. Deleting a row that is in use should still produce the -1 alert.